When an InGear line names a simulation signal, the import sets Simulate and SimulationSignal on the data item. It never writes the signal itself into the dataset, so the item points at an ID that does not exist. The import should produce each named signal once, under the root, so that the editor keeps those simulated items on open.

Right now the importer runs FixSimulation on Sim, and the data item's SimulationSignal takes Sim[0] as its value. The schema has no SimulationSignals table, so nothing records what that ID refers to. By the test's intent, the editor's Open keeps a simulated item only when the signal it names exists. To fix this I register a SimulationSignals table beside DriverClasses and Devices1, with ID, ParentID, Name, Sequence and Type. After FixSimulation I add a row whenever Sim[0] is not empty and no row with that ID exists yet. Its ParentID is "1", its Name comes from LineParsed[6], its Sequence is "0" and its Type is Sim[0].

Several items can share one signal; the test has both Motor and Run on "3". So before adding I run a Select on the ID, which gives one row per signal and not one per item. The first line that names a signal decides its name, which is probably fine. The test should open a copy of the dataset and check two things. First, that exactly one signal row, "3 1 Ramp 3", exists. Second, that both items still carry 3.